The weather (Meteo) wrapper is incomplete. Callers cannot look up a region by its id, and may want it created when it does not exist. The GlobalRegion property depends on a getter that is missing. Camera effects likely have the same gap. There is also no positive handle check matching the IsValidPtr that the other plugin wrappers are getting. Scripts need all of this to drive weather per region.

Right now the Meteo wrapper exposes IsNullPtr, ClearRegions and a GlobalRegion property. That property forwards to InternalGetGlobalRegion, which the class never defines, so the wrapper is not usable as it stands. The camera-effects accessor probably has the same problem with InternalGetCameraEffects, and I still need to check that. There is also no way to fetch a region by id, even though the native layer exposes IG_Meteo_getRegion with an auto-create flag.

I'll add GetRegion(long id, bool auto_create = false) plus the two protected helpers. All three use the same pattern: call the native function, and if it returns IntPtr.Zero, return null; otherwise wrap the pointer. A Region or MeteoCameraEffects built around a zero handle would look like a real object, and callers would only discover the problem later, when they check IsNullPtr. Returning null also matches how other wrappers in this change, such as Entity.GetArticulatedPart, handle a missing object.

IsValidPtr is simply the inverse of the handle check. I'm making it non-virtual, as most sibling IG wrappers do. That means a subclass that overrides IsNullPtr will not change IsValidPtr, and I should keep that in mind.

Tests should cover three things. GetRegion with an unknown id and auto_create false should return null, and with auto_create true should return a usable region. GlobalRegion should resolve. IsValidPtr should always be the opposite of IsNullPtr.